The COM control in TorbeRel.OmronCore exposes only a small part of what the underlying controller object offers. A script or host application going through COM can get the run mode, load a scene and read a measured value as a string. It cannot read camera, link, no-protocol, parallel, retry, position or system data. It cannot query error codes or totals, load calibrations, dictionaries, scene groups or system data, or start and stop I/O monitoring.

Those reads and actions should be reachable from the COM side under the same lowerCamel names. They should report failure the way the existing members already do, so COM clients stop needing workarounds.

Right now the control wraps a handful of `coreRA` calls such as `getRunMode`, `loadScene` and `measureItemData2`. Each sits in a `[ComVisible(true)]` method that catches any exception and returns -1000, or null for string results. That convention already works for COM callers: they never see a .NET exception crossing the boundary, only a sentinel value. The gap is coverage. Most of the controller's getters and loaders have no COM-facing counterpart, so clients cannot reach them at all.

I'll follow the existing pattern instead of inventing a new mechanism. A generic dispatch method taking a name string, or a reflective passthrough, would mean fewer members. But it would lose the typed signatures COM clients see in the type library, and it would break the one-method-per-operation shape the control already has. Every new wrapper is a thin try/catch that forwards to the matching `coreRA` method. It returns -1000 for numeric results and null for string results, so callers can treat old and new members the same way.

Several controller getters come in `ref int`, `ref double` and `ref string` flavours, so the wrappers become overloads too. The string forms of the link-output, measure-item, no-protocol, parallel, parallel-judge, position-item and retry getters pass a trailing 0 to `coreRA`. The camera-data string form has no such argument. The `…2` string-returning variants like `linkOutputData2` and `parallelData2` pass 1, the same as the existing `measureItemData2`. I need to check those extra arguments against the controller's signatures.

One edge case is that COM does not handle overloads natively. The type library will probably show the second and third overloads under decorated names, so late-bound clients must call them that way, and I should document it. Another is that `getTotalData`, `linkOutputData` and the other double-returning members also use -1000 on failure. A genuine reading of -1000 can't be told apart from an error, though that is the existing convention. The figure getters take `ref int[]`, and marshalling that as a SAFEARRAY deserves a check from a real client.

Alongside this, the four event delegate types declared at the top of this file have to be declared exactly once in the namespace. I'm taking them out of here, and I must make sure they are still declared somewhere else. `OnProcessStarted` and the other events still depend on them, and the new test attaches a parameterless lambda to `OnProcessStarted`. A neighbouring file also drops its `OmronFQ2` using directives. I need to confirm it still compiles without them.

Tests should fix the connection contract first. On a fresh `OmronFQ2Control`, `connect("127.0.0.1")` returns 0 and `IsConnected` becomes true. `OnProcessStarted` fires exactly once. Beyond that, some wrappers should be tested against a controller that throws, to confirm they return -1000 or null instead of propagating the exception.